When the program loads its XML settings and project files, an element that fails to read still wipes out the value its field held before. A broken or unreadable entry for a path, a project setting, a relay remark or a stored image leaves the field blank or zero, not at its earlier or default value, even though reading carries on. A bad entry should leave the field exactly as it was, and only a good read should change it. Then one damaged element cannot quietly reset settings that were already sensible.

Every field loader here goes through the shared Xml helpers: ReadTextElement, ReadElementWithSimpleAttribute, ReadElementWithAttribute and ReadBitmap. Elsewhere the same pattern uses ReadPUNKT. Each takes its target as an out parameter and returns a bool. The callers already expect that a failure does not stop reading. The project loader records the failure and goes on to the next element. The path loader in the InitPfade section simply assigns the helper's result and moves on. The surrounding comments expect the target to survive a failure too. The LASER_COLOR note says the local starts empty and keeps that value if the read fails, and the colour conversion still runs afterwards.

An out parameter cannot keep that promise. The compiler makes the helper assign the target on every return path, so on failure it has to write something, probably an empty string, zero or null. Whatever the field held before, whether a default path, a preset project value or a relay label already set, is lost, while the bool is the only sign that anything went wrong. The cause is the parameter mode itself, not any one caller.

I am switching the helpers to ref and changing every call site to match. With ref, the helper may leave the target untouched when it cannot parse the element, and I will make sure each helper really does skip the write on its failure paths. I could instead read into a temporary and copy it over only on success, but that means an extra local and an if at dozens of call sites across several files. That repeats the same guard everywhere and is easy to get wrong in one place. Putting the rule in the helper makes "failure leaves the value alone" true for every caller.

Ref has one cost: the argument must be definitely assigned before the call. Fields of DAT.A and array elements such as DAT.A.M3DCABprojekt[0].ProjektName or the RecentFiles slots already count as assigned. Locals do not. In this file I still need to check that ImageFileName, bmp, laser, num and remark all get an initial value before their first use. The comment about laser suggests it does. In the shape-reading code, ReadIntWrittenAsFloat now needs f initialised to 0 and the NUMBEROFPOINTS case needs Anzahl = 0. That choice also fixes what those later computations see after a failed read. ReadIntWrittenAsFloat itself can keep its own out parameter, because it always assigns Value. The remaining files that call these helpers need the same edit, or the build will fail.

A few cases need attention. The HELP entry reduces a path with an extension to its folder right after the read. After a failed read, that code now works on the old value rather than a blank one, which should be harmless. The SCANPICTURE branch chosen by IniFileVersion still writes into pS3D_SCANPROJEKTESPEICHERPFAD under either element name. Relay parsing still depends on NUMBER coming before REMARK. If a NUMBER read fails, num keeps its previous value, so I want to confirm the slot it selects is still sensible.

Tests should cover both outcomes for each helper type. With a preset value in the target and a malformed element, the call should return false and the target should stay unchanged. That means a string path, an int such as Step, a float such as ReferenzRadius, a point, and a bitmap. With a well-formed element, the target should take the parsed value. A test for the HELP entry should check that a file path still ends up as its directory.